A board that still has a legal move sometimes gets shuffled, or gets treated as having no move, after the player makes an illegal swap. The move finder picks directions in random order but sometimes misses a move that is really there. It should find any available move every time. A refused swap should leave the board untouched, and the move count should stay the same.

In Grid, the code that looks for a candidate match around a cell calls Shuffle on directionSet in place and then loops over that same array. directionSet is shared. So every call reorders the shared array, and while one loop is iterating it, another lookup that reshuffles it can change the order under that loop. That loop can then skip directions and report no move when one exists. The board is then wrongly judged dead and reshuffled. The simplest fix keeps the random order: clone directionSet into a local array and shuffle only that copy. I prefer this to dropping the randomness or adding locking, because it leaves each call with its own order.

The test should build a board with exactly the kind of setup that gets missed. The 4-element checkerboard pattern with a blue placed at (1,1) gives four swaps that each line up three blues. The test should call randomCandidateMatches many times and check that it succeeds every time. Then it should make a refused swap far away, at 5 5 to 5 6. Every element's position must stay the same, Moves must stay at 20, and no exception may be logged.